Enemy and boss-bullet scripts check for ground and walls with linecasts whose layer mask is the bare literal 256, or 1 << 8 in some places. Nothing in the code says which layer that is, so readers have to guess or lean on comments. If the ground layer ever moves, every probe has to be found and edited by hand. The ground probes should name the ground layer they test, and their behaviour should stay exactly the same.

In the tadpole's movement update, the ground probe is a horizontal line between m_bottomPositionLeft and m_bottomPositionRight, and the wall probe is a vertical line at m_shotPos. A second wall probe sits lower down and is anchored on m_bottomPos. All three pass the literal 256. The crab, worm, silkworm, snail, mushroom, dandelion and others do the same, sometimes writing it as 1 << 8. The mask is correct, but its meaning lives only in comments. I'll use the shared layer index, shifted to a mask, as 1 << Layer.Ground. That keeps the bit visible, which matches the existing 1 << 8 form.

I'm not going with LayerMask.GetMask("Ground"). It depends on a string lookup and the exact project layer name, and it costs something on calls that run every frame. The constant has to be 8, or every probe silently stops hitting terrain. I still need to check its value against the project's layer settings. I should also look for any remaining 256 or 1 << 8 masks in other scripts so the codebase stays consistent. A test, or a quick play check, should confirm that the tadpole still walks, climbs walls and falls as before.